Head-turn events can break a scene with null-reference errors. A character that has no per-character eye-turn animation resource, or whose resource lacks one of the expected clips, makes the event throw. So does any case where the event's cached target ends up empty. The cached target is also refreshed under the wrong condition: it gets cleared when the event points at the same-named object and kept when it points at a different one. Head turns should work on any character. Missing clips should be skipped quietly, and the cached target should be reset only when the target really changes.

At the top of the active branch, the refresh check clears `currentObj` when `currentObj.name.Equals(obj.name)`. The comment says "refresh the obj if needed", and a refresh is needed only when the target differs. The condition is inverted. Comparing by name is also weak, because two distinct characters can share a name. I'll compare the objects by reference with `currentObj != obj`. That clears the cache only when the event now targets a different object and leaves it alone when the object is the same.

Several places then read `currentObj.name` without checking it. Examples are building the eye clip names `Script_TalkHead_<name>_EyeTurnLeft…` and the resource path `Generic@Script_TalkHead_<name>_EyeTurn`. `currentObj` can be null at that point, either right after the refresh clears it or when nothing reassigns it. In that case the event throws. I'll add a `currentObj` check to both eye branches in both places. I'll also guard the start of `initializeHeadTurnDirection`, since the head clips go through it too.

The deeper source of errors is clip loading. `initializeClip` calls `loadDynamicAnimation` when the clip isn't on the object, then indexes `GetComponent<Animation>()[inClip]` and sets layer, wrap mode and blend mode on it. If loading fails, that state is null and the code dereferences it. Eye clips are per-character, so any character without the matching `Generic@Script_TalkHead_<name>_EyeTurn` resource hits this. `loadDynamicAnimation` checks only that the prefab loaded. It then passes `GetClip(tempClipName)` straight to `AddClip`, which can be null when the prefab exists but lacks that clip name. I'll check the clip itself before adding it, and in `initializeClip` return early when `currentObj` is missing or the state isn't there.

`evaluateCurve` runs each frame and writes weights to both clips of a pair. If either state is absent it fails just as badly, so it will return early when either `inClip1` or `inClip2` has no state. This check works per pair, not per group, so a character with head clips but no eye clips still turns its head. Only the missing direction does nothing. I'll skip the missing pair and carry on rather than abort the whole event, because a partial head turn is better than none.

`evaluateCurve` itself does not check `currentObj` for null. Its callers probably guard that, and I still need to confirm it. The same goes for the code between the refresh and the eye-name block that reassigns `currentObj`. It has to pick up the new target after the comparison fix, or eye turns will just silently stop. I also need to check whether anything else relied on the old inverted condition.

Tests should cover a head-turn event on a character with no eye-turn resource, which should run to completion without exceptions while the head clips still animate. They should also cover a resource that exists but is missing one direction's clip, which should skip just that pair. They should pin down the cache behaviour too: re-running the event on the same object keeps `currentObj`, and pointing it at a different object clears it and picks up the new one, even when both objects share a name.